The contact card tests carry private copies of helpers that other test classes also define for themselves: closing every open window at the end of a test, answering message boxes while an action runs, getting through a modal dialog, raising a control's protected event, and waiting for a printed PDF to show up and checking its text. Each copy differs a little, and the print check has its own folder path and wait loop. The card tests should use one shared copy of each of these, so a fix or tweak applies everywhere and the tests read as the user steps they describe.

Today the card tests keep their own toolkit. Dispose wraps a loop over Application.OpenForms in a BoxAnswerer that answers Yes. Answering runs an action under a BoxAnswerer, pumps messages and returns the box texts. WhileAnswering starts a 100 ms WinForms timer that calls a predicate until it returns True. PressDialogButton reads CommonDialog's private "form" field and clicks a named private button by reflection. KeyDown and Click invoke Control's OnKeyDown and OnClick by reflection. NotesPrintOnThePrinter hardcodes "/root/PDF", records the files already there, and loops up to 31 times with 500 ms sleeps, running pdftotext on each new file and looking for the note's text.

The booking editor tests and the contacts list tests have their own versions of the same things: the same close-everything Dispose, an Answering, a timer that accepts common dialogs, another PDF wait on that folder, and a Raise that calls a control's On... method by name. Those copies are being moved into TestSupport, which now has CloseOpenForms, Answering with an optional reply for other modal windows, and ShowMainWindow, alongside Raise, a DialogAnswerer, AcceptCommonDialog, PdfFiles and NewPdfWith. Because the module's helpers are visible to every test class, the card tests' private copies would just shadow them and could drift. So I drop them and the System.Reflection import that only served them.

For Dispose I call CloseOpenForms(DialogResult.Yes). The card asks about unsaved changes when it closes, and Yes is what the old loop answered, so this keeps the same close path. Click and KeyDown become Raise with "OnClick" and EventArgs.Empty, or "OnKeyDown" and a KeyEventArgs. The shared Raise looks the method up on the control's own type, using the argument's type. That should still find the protected handler that Control declares for the picture box, the grid, the grid's TextBox editor and the labels. I'd rather keep one reflection helper than keep a narrower KeyDown and Click beside it.

The document chooser test moves from WhileAnswering to a DialogAnswerer with a reply. The old predicate stopped once it had seen the NewEntryForm. The reply is handed windows without that stop, so it has to ignore anything that isn't a NewEntryForm. It does that with a type check before capturing the form and setting Cancel. I won't assume the answerer calls the reply only once, and I'll check that setting DialogResult twice on the same form is harmless. The print test uses the shared common-dialog acceptor in place of reaching into PrintDialog's "accept_button" field. That drops the card's only dependencies on private field names. It also uses PdfFiles and NewPdfWith, so the folder and the wait-and-scan loop live in one place.

Edge cases I keep in mind: other jobs may land new PDFs in the folder during the wait, which is why the check looks for the note's own text and not merely for a new file. The grid test must still find exactly one editor TextBox after F2 before typing. And the shared Answering must still pump messages after the action, as the private one did, so the save's message is collected.

The tests themselves should pin down the same behaviour as before. Clicking the empty picture box gives exactly the expected ArgumentException text in one box and leaves no image. F2 and Enter store "Via Roma 1" and produce one box. The document button opens a NewEntryForm carrying the label text and the expected operation. Printing yields a PDF containing "Llamar el lunes". The highlighted-field labels end as White, PaleGreen and White.